The font dialog editor misbehaves after repeated use. Changing the font size, family or style can fire its handlers more than once, because each time setup runs the handlers end up attached again. Restoring the default size can throw when the size list has fewer entries than expected. Picking a font family also leaks a graphics object every time. The dialog should react to each change exactly once, restore a default size without crashing whatever the list contains, and stop leaking resources as users interact with it.

In the setup code I assign FontSizeChangedHandler and FontFamilyChangedHandler, then attach those and FontStyleChangedHandler to the SelectedValueChanged events of the three list boxes. If this path runs more than once on the same instance, each run adds another subscription, so every selection change runs OnFontSizeChanged and OnListFontSelectionChanged several times. The simplest fix that keeps the structure is to detach each handler right before attaching it. Removing a delegate that is not subscribed does nothing, so the first run is unaffected. Since the handler fields point to instance methods, a freshly created delegate should still match the earlier subscription by target and method.

The default-size branch sets fontSizeBox.ListBox.SelectedIndex to 8 for DeviceFontSettingDefaultFontAdapter and to 5 otherwise. Both assume the list holds at least that many items, and an out-of-range index throws. I clamp each value with Math.Min to Items.Count - 1. If the list is empty, that gives -1, which clears the selection and does not throw. That is acceptable here. The cost is that a short list selects its last entry rather than the intended size 10.

In the family-selection path, Graphics.FromHwnd(Handle) is created inline for FontAPI.GetFontScript and never disposed. Wrapping it in a using block fixes the leak. GetFontScript's return value is already ignored, so scoping the graphics object changes nothing else.

Tests should check three things: after setup runs twice, one selection change causes one handler call; the default-size path works with a short or empty size list; repeated family selections do not pile up graphics objects.